The test dialog helper records the caption of a print preview, and can click its print button, but it gives tests no way to reach the document being previewed. Tests need that document so they can check what the preview actually draws on screen (header, every row, footer), not only what ends up in a printed PDF.

Right now Dialogos watches open forms on a timer. When it finds a PrintPreviewDialog, it adds "[" & f.Text & "]" to Mensagens and, if Imprime is set, clicks the toolbar button whose Tag is 0. That shows a test that a preview appeared and lets it print one. It does not let a test see what the preview itself renders. For the contas a receber report, the test wants to count the lines drawn on the first preview page, to be sure the header, all the rows and the footer fit.

The simplest fix is to keep a public Previa field holding the PrintPreviewDialog's Document. I set it in the same branch that records the caption, so it always points to the last preview seen. The test can then attach a PreviewPrintController, call Print again, and scan the page bitmap. Probably that second print is safe even after the dialog has closed, but the document's handlers still need a look. If no preview ever appeared, Previa stays Nothing, and the test should fail plainly in that case.